The fight tests and the race tests each carry their own private helper for picking a level from the news page. Each helper clicks a button, runs a frame and returns the loaded level. Each test class also reads the last one-shot sound clip in its own way. The fight file wraps it in a local helper, while the race file spells out the full audio manager chain inline every time. This duplication means any change to how levels are entered or how sounds are inspected must be made in several places. I want one shared way, used by both test classes, to enter a level and to check the last sound.

Today FightTests has a private static Fight(string button). It calls Run.ToNews(), then Run.Click(button), then Engine.Step(), and returns Scenes.level. RaceTests has a near-identical Race(string button, int nth) that differs only in passing nth through to Run.Click. FightTests also has LastSound(), which reads AudioManager.instance.audio.lastOneShot. RaceTests writes that same expression out in full in every Assert.Same. So two classes hold the same navigation sequence and the same audio lookup.

The root of the need is that Run already acts as the shared driver for these tests, with ToNews and Click(name, nth = 1) on it. Yet the "go to news, pick a level, step once" sequence grew separately in each class. If entering a level ever needs another step, or the audio lookup changes, both files would drift. A third test class would probably copy the helper again.

I'll move both pieces onto Run as public statics: a level-picking helper taking the button name and an optional nth defaulting to 1, mirroring Click's own signature, and a LastSound accessor. The default keeps the common calls short. Fight("Fight!") becomes the same call with no index, and Race("WASD", 1) drops the explicit 1. Only the two-player "B O U N C E" race still needs nth = 2. I considered leaving the helpers local and just renaming them for consistency, and also a shared base test class. Run is already where navigation lives, though, and a base class would add inheritance to plain xUnit classes for two short methods. Static helpers on Run are the lighter fit.

The edge cases are mostly about keeping behaviour identical. Fight used Run.Click(button) with the default nth of 1, so passing the default explicitly changes nothing. Race passed nth straight through, so forwarding nth preserves the "B O U N C E" second-button case. The extra Engine.Step() after Click must stay. Click itself already steps once inside Run, and the tests' timing assertions depend on the exact frame count after entry. The round timer check compares against 93 minus one Engine.frameTime, for example, so the sequence must be moved verbatim. LastSound has no logic beyond the property read, so replacing inline uses in RaceTests with it changes no semantics.

Beyond Run and the two test classes, I should grep the rest of the test project for other copies of the news-click-step pattern or direct lastOneShot reads. Those can probably switch to the shared helpers too, but I'll check before touching them. Inside FightTests, every Fight(...) call moves to Run.PickLevel, including the one in the pew-voice test that chains .voice.audio, and every LastSound() gets the Run prefix. The local Status, Spring and Hit helpers are specific to fights and stay where they are.

No new test is needed for a pure refactor. The existing suites are the check. RoundCountsDownFightsAndReloads pins the frame timing after entry, TwoPlayerRaceDrawsTheLineAndPlayerTwoCanWin pins the nth = 2 path by asserting the loaded scene name is Level_Sports_JUMP_2P, and the many sound assertions pin LastSound. If all of those still pass unchanged, the move has not changed behaviour.